Pressing Delete on a fact, dimension or label in the main window leaves the associations and hierarchies that end on it on the canvas and in the tree. The model, meanwhile, drops them on its own. All three should lose the same links, including exclusivities pointing at a removed link.

Today the model's `Borrar` quietly cascades. It removes the construct, then every association whose `Id`, `OrigenId` or `DestinosIds` mentions it, and recurses into each such link. The Delete handler in `MainWindow` only calls `BorrarConstructoPorId` and `BorrarFilaPorId` for the selected id. So link drawings and tree rows survive while the model has already forgotten them.

I'd rather have one place decide the cascade, and the view is the one that must touch all three. In `MainWindow` I'll walk `GetAsociacionesInvolucradasPorId` and `GetJerarquiasInvolucradasPorId` recursively before removing the item. For each link I remove it from the canvas, which tells the presenter, and from the tree. The recursion matters because an exclusivity's second destination can be another link, so links ending on a link go first.

With that in place, `Borrar` should remove only the given id. Otherwise the model cascade runs ahead of the view's one-by-one removals. The test should delete a dimension through a real click and the Delete key. Afterwards only the label–fact association should be left, the tree should show just "Nueva Asociación", no removed link should have a drawing, and the fact should still be there. The existing test that deletes a dimension also needs to go through click and key, at a spot a click can reach.